One-shot sounds spawned through AkSpawnEvent can come out too quiet. A pooled emitter that last played a shot at reduced volume keeps that level, so a later shot at full volume reuses it and plays at the old, lower level. Every one-shot should play at the volume it was posted with, whatever the emitter played before.

In AkSpawnEvent, setting the event ID posts the event on the emitter's game object, and the end-of-event or starvation callback returns the emitter to the pool. After the post, the code calls SetGameObjectOutputBusVolume only when volume is not 1, on the idea that 1 is the default. With pooling that idea fails. An emitter posted at 0.5 goes back to the pool still holding 0.5. When it is handed out for a full-volume shot, the call is skipped and the old 0.5 stays. The fix is to set the bus volume on every post without a condition. One alternative is to reset the volume to 1 when the emitter goes back to the pool, but that adds a second place to keep in sync. Setting it on each post is simpler and always correct.

The test has to show the reuse path. It posts event 42 at 0.5 and checks the recorded bus volume. It then ends that event and steps the engine so the emitter goes back to the pool. Next it posts event 43 with the default volume, asserts that the same instance comes back, and checks that its bus volume is now 1. The test reads AkSoundEngine's private busVolumes dictionary through reflection.